Several things in this rich text box misbehave. Turning file drop or the open-attachments button on through a binding or style does nothing; only setting them in code works. A note marker changed while the box was hidden stays wrong when the box is shown again. Dragging text in from outside the boxes can fail on drop, or can leave a stale drag source that breaks a later drag. Switching off spell checking for a page fails when some box has not built its context menu yet. All of these should just work, because screens rely on bindings and mixed drag sources.

Today the `AllowFileDrop` and `ShowOpenAttachmentsButton` properties do their real work inside the CLR setters. `AllowFileDrop` calls `EnableFileDrop` before `SetValue`. `ShowOpenAttachmentsButton` adds or removes the attachments adorner and then stores the value. WPF bindings and styles write the dependency property directly and skip those setters, so no drop handlers are attached and no button appears. The comments even say so. The fix is to register change callbacks and move the work into them. For the button, the setter becomes a plain `SetValue`, and the adorner logic moves into its own method that takes the old and new values from the event args. The `oldValue != value` guard stays, so setting the same value twice does nothing.

For file drop I keep the existing setter order, because `EnableFileDrop` reads the current value. I add a callback that only acts when the handler state disagrees with the new value, meaning `_dropEventHandler` being non-null differs from the value. After the setter has already attached the handlers, the callback therefore sees nothing to do, and I don't double-attach. In the callback the DP already holds the new value, so I call `EnableFileDrop` with a second argument. That second argument probably makes it act on the passed value rather than reading the property. I still need to check that its signature supports this.

The note marker is skipped while the box is hidden, and the comment relies on `SynRichTextBoxLazyLoadedOnce` to fix it later. That only runs once, so a later note change on a hidden box is lost. The box already handles `OnIsVisibleChanged` for the attachments adorner. I call `UpdateNoteAdorner` there whenever the box becomes visible. That is cheaper and more reliable than rebuilding the marker on every change regardless of visibility.

Drag and drop is the subtle part. `DragSource` is static and is set in `OnDragOver` by whichever box is under the drag. A drag from another application sets it too, and if that drag is dropped elsewhere or cancelled, nothing clears it. The drop handler also assumes `DragSource` is non-null and reads `DragSource.Selection`, so a foreign drop that never recorded one would fail. I need a reliable way to know whether the drag started in a box. QueryContinueDrag is raised only on the element that started the drag, so I set `DragSource` and a static flag there. `OnDragOver` then refuses to record a source unless the flag is set. On both Escape-cancel and drop I clear all drag state, including the right-button state, through `Dispatcher.BeginInvoke`. Clearing it right away would wipe it before the drop handler reads it. In the drop handler, a foreign drag inserts the plain Unicode text at the pointer, with an empty string if there is none. It removes no selection and resets `DragSource`.

The spell-check loop sets `EnableSpellCheckForPage.IsChecked` on every non-caption box and assumes each has built its context menu, but that property is null until then. A null check that skips such boxes is enough. Those boxes will presumably read the page setting when their menu is built, which I should confirm.

Tests should cover these cases. Binding `AllowFileDrop` to true attaches drop handlers, and binding it back to false detaches them. Binding `ShowOpenAttachmentsButton` adds and removes the adorner. Changing `HasNote` while hidden and then showing the box updates the marker. A foreign text drop inserts text without throwing. After a cancelled internal drag, a later external drag does not see a leftover `DragSource`. Disabling page spell check with an unbuilt context menu does not throw.